A find operation can get stuck on a row that has no searchable items. That row returns "not found", but the search position stays on the same row, so the next step lands there again instead of continuing. Searching should move past empty rows and go on to the following row.

In FindInRow, when currentDocument.GetSearchableItems returns null for currentPosition.RowIx, the method returns FindResult.NotFound and leaves currentPosition alone. The comment says so outright. A caller that loops, calling FindInRow until it finds something, probably revisits the same empty row every time. That means an endless loop, or at least no progress. Rows that do have items already move the position forward "below", so the fix is to make the null case do the same. Before returning NotFound, I set currentPosition to a new FindPosition at RowIx + 1, searchable index 0, CharIndex.Zero, and a tag value of 0 when settings.ExpandedTags is on and -1 otherwise. I'm assuming this matches how the later reset for ordinary rows is built, and I should check that it really does.

The comment also needs to change to say the position now moves on. Edge cases to check: the last row, where RowIx + 1 goes past the document, so I need to confirm the caller handles the end of the document there. Also several empty rows in a row. A test should search a document with an empty row between matches and confirm the match after it is found and that the search ends.